The range-checked property setters in the ZenviZo.Hierarchy chart settings each copy the caption text from StringTable into a one-use local variable named caption, then pass it straight to ChartEngine.EnsureRange. The pattern repeats across about nine setters and adds noise without adding meaning. I want these setters tidied so the caption lookup reads in place in the range check. Accepted ranges, which values get stored and the early return must behave exactly as they do now. This keeps the validation blocks short and uniform and easier to scan when bounds are reviewed.

Every range-checked setter here follows the same shape. It fetches a caption with StringTable.GetString using a numeric id, stores it in a local named caption, and passes that local together with value and a lower and upper bound to ChartEngine.EnsureRange. Most setters assign the backing field, such as minimumWidthValue, maximumHeightValue or minimumLeftValue, only when the check passes. The first setter in the file is inverted and returns early when the check fails. The local is never read again, so it exists only to be handed on.

The need is readability rather than a defect. Nine near-identical two-line preambles make it harder to see the part that actually differs between properties: the string id and the bounds. The bounds are 5 to 50 for the first setter, 5 to 500 for the minimum width and height, 200 to 1200 for the maximum width and height, -500 to 500 for the minimum left and top, and 5 to 1200 for the maximum left and top. Inlining the lookup into the EnsureRange call puts each setter's id and limits on one line, which makes comparing neighbouring properties straightforward. I considered a shared helper that takes an id, bounds and an assignment action. That would hide the early-return variant and add indirection for very little gain, so I am keeping the explicit if blocks and only dropping the local.

Behaviour must not move. C# evaluates arguments left to right, so GetString still runs before EnsureRange sees value, just as it did when the call sat on its own line. The string id, the bounds, the comparison direction and the branch structure all stay as they are. That includes the negated condition with return in the first setter and the positive condition guarding assignment in the others. I will not change any numeric id or bound while making the edit, and I will not touch the surrounding comments about how minimums relate to maximums.

Other files are being tidied in the same way. I still need to look for any remaining setters in this class that use the same caption local, so the style ends up consistent. I also need to confirm that nothing else in these setters referred to caption, for example for logging, since removing the local would then stop the build.

For tests, I want a value just inside and just outside each range for every setter, including the negative lower bound of -500. The in-range value should be stored and read back through the getter. The out-of-range value should leave the previous field value untouched. For the first setter, a rejected value should return before any later logic in that setter runs. These tests fix the current behaviour, so the refactor can be confirmed as a no-op.